Colour handling in the shell is scattered. Row tone and notification colours are hard-coded hex values instead of coming from the theme. The brand accent colour is parsed with its own converter and its own fallback colour. I want one colour parser that takes the usual six-digit "#rrggbb" form and returns the theme's default accent when the value is empty or invalid, so brand colours behave the same everywhere.

Today `RenkAraclari.Coz` accepts three, six or eight hex digits. It expands the short form, prefixes "FF" to the six-digit form and builds the colour with `FromArgb`. Meanwhile `KabukAraclari.Vurgu` bypasses it. It calls `ColorConverter.ConvertFromString`, catches `FormatException`, and repeats the 0x4338CA fallback literally. I am routing `Vurgu` through `Coz` with `Tema.VarsayilanVurgu` as the fallback, which means making that field internal. At the same time I am narrowing `Coz` to one rule: an optional leading '#', exactly six hex digits, and an opaque `FromRgb` result. Anything else returns the fallback. Keeping one plain format is easier to reason about than half-supporting alpha and shorthand.

The edge cases are the behaviour changes. "#abc", eight-digit values with alpha, and named colours such as "red" now fall back to the default instead of parsing. Null, empty and whitespace still fall back. Other callers of `Coz` still need a look in case they pass short or alpha forms. The `System.Linq` import is probably unneeded afterwards. Tests should pin "#4338ca" and "4338CA" to the same opaque colour, and check that three-digit, eight-digit, non-hex and null inputs return the supplied default.